The SelviRel imager cannot be built and started the way SVScanJob2 does it. Its parameter class does not compile against the current imaging libraries. The type it reports does not match what the imager factory switches on, so the factory cannot return a SelviRelImager. Callers also pass the registration config by the name `algorithmCfg`. The params should compile, accept that name and resolve to the SelviRel imager.

The params class imports `CYVELIA.Imaging.OpenCV.SVRemap` as if it were a namespace, but the remap properties dictionary uses `Properties`. Callers write that type as `SVRemap.Properties`, so `SVRemap` is probably a class with a nested type. A `using static` of it lets the bare `Properties` name resolve. Fully qualifying each use would also work, but the static import is the smallest edit. `Type` returns `ImagerType.sv_reader`, while the factory now switches on `SelviRelImager`, `FromFileImager` and `FromFileOrOtherImager`. Any type without a case throws there, so I make `Type` return `ImagerType.SelviRelImager`. I also rename the constructor parameter to `algorithmCfg` so a named argument with that name binds. The value still goes into `AlgoRegistrationParams` unchanged.

A test should build the params on the virtual reader with `algorithmCfg:` named and pass them to `ImagerFactory.Create`. It should then scan a small area tile by tile and check that the stitched image comes back with no errors reported. The other files that use the renamed enum members still need a look.